Choosing the mail or web link in the program does nothing useful today: the address is started as if it were a program file, so no mail client or browser opens. The link should open in the desktop's default mail program or browser, so users can actually reach support.

Right now mailTorvirel and wwwTorvirel pass MailAddress and WebAddress straight to Process.Start. A "mailto:" or "https:" string is not an executable, so the call tries to run a file by that name and fails. It does not hand the address to whatever the desktop has set up for those schemes. The fix is to start xdg-open and give it the address as its argument, which lets the system pick the handler. I could instead build a ProcessStartInfo with UseShellExecute set to true. But I would rather not depend on how that shell path behaves on this platform. Naming xdg-open keeps the two subs one-liners and makes the dependency obvious.

I'll update the summary comment on the address constants to say the addresses go to the system handler through xdg-open. The constants themselves stay placeholders to be filled in. One edge case: if xdg-open is not installed, Process.Start will probably throw. That still needs a look at how the callers behave, since neither sub catches anything. A test should not really open a browser. The most it can reasonably pin down is that xdg-open is what gets launched and the address is passed through unchanged. In practice that probably means a manual check on a desktop session.